The phone card selection screen still uses old names for the lookup kinds on `ResidentPropertyList` and `FinancialEntityList`: `ItemNumber` and `IsActive`. These no longer match the renamed enums in the library, so the form breaks the build. It should compile again, keeping the same lookups: a card found by item number, and the active warehouses listed.

The form calls `DBFind` in three places. When no card is picked in `cmbPhoneCards` but `nmPhoneCard` has text, it calls `_TempPropertyList.DBFind` with `ResidentPropertyList.DBFindEnum.ItemNumber` and the trimmed text. The warehouse list is loaded with `fel.DBFind` using `FinancialEntityList.DBFindEnum.IsActive` and `EntityGroupEnum.Warehouse`. The library's lookup enums have been renamed across the board. Other screens are moving too, for example `GetAllByGroup` and `Find_ByGroup` become `EntityGroup`, and `FindByEntityID` becomes `EntityID`. So these two member names likely no longer exist.

I will map them to `ByItemNumber` and `AllActive`. I won't switch the warehouse load to `EntityGroup`, which is the name used elsewhere. The active-only filter and the trailing `True` argument should stay as they are. The loop's own `fe.IsActive` check stays either way. The arguments don't change, so a test should only need to confirm that typing an item number still adds the card and that only active warehouses fill the combo.